The disc import code is hard to read because several local variables have names that say nothing about what they hold. A boolean called isTrue holds two unrelated things: in one place whether the next file was queued, in another whether the remaining copy time should be shown. Others are called vt, vc and kk. I want these renamed to say what they mean, with any comments that mention them updated to match. Import behaviour must stay exactly as it is, because this code drives copying and error reporting.

Several methods in this importer use throwaway local names that hide their purpose. In the DISC_NTY_REQUIRE_NEXT_FILE handler, isTrue receives the result of discImporter.ImportNextFile, called with either the BD-J content's Title and Chapter or the ImageItem's VideoTitle and VideoChapter. It then decides, together with bDeviceDisConnect, whether DiskDoCopyError is called. In the progress code under the comment about remaining copy time, a different isTrue decides whether the minutes and seconds get formatted. CallNotifyDestName uses vt and vc as out targets for GetTitleAndChapter and passes vt.ToString() to ImportXmlParser.Parser.AddItemList. Two lookup helpers use kk for the value read out of importList and then used to index totalImageList or passed to bdjparser.GetImageItemByEssentialInex.

The trouble is purely readability. The same name, isTrue, means "the next file was queued" in one method and "show the remaining time" in another. vt, vc and kk make a reader trace the assignments to learn that they hold a video title, a video chapter and an image index. The existing comments in the next-file handler already explain the two indexing schemes, so precise variable names fit well beside them.

I'm going with plain renames: nextFileQueued, showRemainTime, videoTitle, videoChapter and imageIndex. I considered going further, for example folding the HDD branch's two conditions that each set the flag into one expression, or returning early instead of keeping a flag. Both would change the shape of logic that decides when the copy error fires or when the time text updates, and that is more risk than the goal needs. Keeping every condition, branch and call exactly as it is means the renamed code can be checked name for name.

I have to watch for name collisions. The GetTitleAndChapter body already assigns to videoTitle and videoChapter, which are probably its out parameters, so imageIndex must not clash with anything there. In CallNotifyDestName, the new locals videoTitle and videoChapter must not duplicate another local in that method, and I should check whether the class has fields with those names. Shadowing a field would compile, but it would confuse readers. Every use of vt in that method has to change together, including both AddItemList calls and the line that sets title. The comment there says a failed lookup leaves the value at -1, yet the local starts at 0. Whether -1 really ends up there depends on what GetTitleAndChapter writes to its out parameters on failure, which needs a look. Here I only update the name in the comment.

Nothing outside these methods should need to change, because they are all locals. I still plan to search the file for any leftover isTrue, vt, vc or kk so that no comment keeps referring to an old name.

Since behaviour must not change, tests should pin the existing rules rather than anything new. For the next-file path: DiskDoCopyError is called only when ImportNextFile returns false and bDeviceDisConnect is false, for both BD-J and non-BD-J discs. For remaining time on HDD: the text updates when the computed time is positive, or when both the computed and raw remaining times are zero. For other disc types: it updates when remainTime or totalProgress is above zero. For CallNotifyDestName: the string recorded for non-BD-J discs is still the title number returned by the lookup.